Two bugs in the MuLiDelimited converter. When an escape sequence begins exactly at the start of a flags tag or an inline tag, it is counted neither before nor inside the range, so the computed position is off. Separately, in CSV mode a quoted condition field never matches its condition strings, because the quotes are compared as part of the value. Both should give correct results.

When I adjust tag ranges for escapes, each escaped range is checked by its `Start`. Anything before `flagsTagRange.Range.Start` (and likewise `inlineTagRange.Range.Start`) adds to `lengthBeforeStart`. Anything strictly after it and before the range end is counted as inside. An escape that starts exactly at the range start fails both tests and is skipped. The comment even describes this as intended, but it is wrong. An escape at the first character of a tag belongs to the tag's content, so the tag length comes out too long by that escape's length. I am changing the second comparison to `>=` in both loops so the boundary case falls into the inside bucket, and updating the comment to match. A test should place an escape at the first position of a flags tag and of an inline tag and check the resulting ranges, plus the neighbouring cases just before and just inside.

For conditions, the cached path compares `ConditionRelevantValue`. The non-cached CSV path compares `rowInCsv[conditionColNumber]` raw, so a quoted field like "X" never equals X. I want to run the field through `HandleQuotes(..., true)` so the outer quotes are stripped. I still need to confirm what the `true` argument does. I also need to confirm that the cache's `ConditionRelevantValue` is built the same way, so the two paths agree. I am updating that comment to say quotes are removed. A test should cover a quoted and an unquoted condition cell through both paths.